When several fuel rasters are merged into an LCP and their cells are not an exact whole number of metres (say 30.004 m), only the first raster sets the output extent. The others are skipped even though their cell size matches. Every matching raster should widen the extent so its cells appear in the landscape file.

IncludeExtent stores mCellSize from the first raster. Later rasters are compared against it using the raw quotient env.Width / rp.Width. The new doc comment's "rounded the same way" tells me the first value is rounded when stored, and mCellSize is probably an integer field. With 30.004 m cells the raw quotient never equals the stored 30. Each later raster falls into the "different cell size" branch and returns early, so a narrower first source caps the whole extent. The fix is to round the later quotient the same way, with (int)Math.Round, so both sides of the comparison have the same form. I'll leave the stored value alone, since other code probably depends on it being whole metres.

Rounding to the nearest whole metre means rasters whose cell sizes round to the same whole metre now count as matching. Cells that really differ, such as 30 versus 10, are still skipped. The test should merge a one-column and a three-column fuel source, both at 30.004 m. It should check that the LCP written by the merge button holds all three columns, with the narrow source's values where it has them and the wide one's elsewhere.